The player control no longer builds after the scripting engine's function runner and the video item's per-copy state changed. Clicking a placed video and running the resize script must keep working so movies with videos and resize handlers still behave as before.

In this control, OnResize calls MyEngine.RunFunction(MyResizeFunction) with just the function. In the click handler, a video item's details come back through ((Video)LI).GetIdDetails(CurrentOver.Sprite), and the result is typed as ImageViewerState before CurrentPlaying is set to true. RunFunction probably takes a second argument now, perhaps an argument list or a this-object, since other code like the new AnimatedObjectDetails.PlayTimelineSounds runs frame scripts through the engine. Video's GetIdDetails probably returns its own VideoState instead of sharing the image viewer's state type. Both call sites therefore have to follow those signatures.

The resize handler takes no arguments, so I pass null as the second argument rather than building an empty argument object. I still need to check that the engine treats null as meaning no arguments. For the video I switch the local's type to VideoState. A cast back to ImageViewerState would not fit. I still need to confirm that VideoState exposes CurrentPlaying. A test should resize the control with a resize function set and check that it runs, and should click a placed video and check that its own copy's state, not another copy's, starts playing.